In the letter tracing part of Letter Shapes and Sounds, the child is offered "play again or move on" after every completed trace, so the activity can loop forever. After the second trace it should move on to selecting the first letter of a word by itself, as the Spanish version does.

TraceLetter walks the strokes: interaction 7 shows a stroke's arrow, 8 places its dots, and 9 waits at -1 while the child traces. Interaction 11 sends play back to 7 until the arrow's AllSequencesPlayed is true. Interaction 12 increments _timesTraced and then breaks, and the play-again-or-move-on offer starts at 13 with LSAS_19 and LSAS_20. Nothing checks the count, so play again can repeat without end. An automated run probably keeps choosing play again and never finishes.

The simplest fix sits at interaction 12, where the counter is already incremented. When _timesTraced is greater than 1 there, I go straight to SELECT_FIRST_LETTER_OF_WORD. After the first trace the offer still shows. I'm not adding a new state or a flag. I also update the summary comment and explain the rule at 12. The lab test for Test_LetterShapesAndSounds on dataset 1 should confirm that the activity reaches the next state and completes in default mode.